Loading a program template into the analog input channels (internal, A and B) keeps alarms left over from whatever was loaded or edited before. After a load, these channels should hold only the template's alarms, as the sensor ports already do.

When a template loads, the three analog input channel managers get IsLogged set to false so only channels with a log entry end up logged. Their ChannelAlarms collections are left alone, though. The later alarm passes fill only the alarm whose trigger is stored in the template. So an alarm that was enabled or edited earlier, but is absent from the new template, survives the load. The ports avoid this because their LoadSettings starts them from a new port's state. I could disable each alarm by hand in the load pass, but that would keep stale thresholds and other fields. Putting the channel back to a new channel's alarms (one disabled alarm per trigger type) matches what the constructor already builds.

So the channel manager needs a public ResetAlarms that clears the collection and rebuilds it. The constructor should call it too, so the two cannot drift apart. Each fresh alarm should have its modified flags cleared, so a reset does not make the program look edited. The old AddAlarm subscribed OnAlarmPropertyChanged explicitly. I still need to check that the CollectionChanged handler hooks every new alarm, because that handler has to be in place before the constructor's reset runs. A test should load a template with an alarm on one input, then load one without it. After the second load, that channel should have one disabled alarm per trigger type.